In the clan war panel, the kick button is backwards. The clan leader never sees it on member rows, and other members do. Also, when the leader presses the quick-fetch button a second time to stop fetching, the loading panel closes but the member list stays empty instead of showing the members again. The leader should be able to kick members, and stopping a quick fetch should bring the member list back.

In the war panel's member list, the code checks whether MyClanId equals the viewer's UserProfileInfo.UID, meaning the viewer leads the clan. In that case it hides KickButton and shows it otherwise, which is inverted. So the existing kick test only worked because it calls OnKickButtonClicked directly, ignoring visibility. Swapping the two SetActive values is the smallest fix. I'll extend that test to assert the button is active on bob's row before clicking, so the visibility is pinned down and not just the handler.

In the stop branch of the quick-fetch toggle, the code re-enables StartWarButton, calls StopQuickFetch and hides loadingPanel. ResetMemberList then runs, which probably clears the rows, and nothing repopulates them. Calling SendMemberRequest right after hiding the loading panel refills the list from the server, rather than trying to keep the old rows around. I need to check that the request's rows land after ResetMemberList clears, and not before it. A new test should start a quick fetch with two members, stop it, run frames, and assert that two ClanWarMemberPrefab rows exist and the loading panel is inactive.